In the game tests, several places wait for a condition by looping on one-frame waits with no upper limit. If the condition never comes true, the test hangs instead of failing. Only the dot-finding helper has a cap, and it carries its own copy of the loop. Every wait-for-condition in the tests should stop after a bounded time with a clear failure message, and they should all behave the same way.

Right now WaitForDot runs its own loop of up to 3000 ticks, waiting 1/30 s per tick, which is 100 s. On each tick it checks for a live, on-screen dot that matches and overlaps no other live dot. If none shows up it throws "no such dot came". Meanwhile the timer-dot test waits on IdleTimer and on Type with bare while loops, so a bug there would hang the run. I want one helper that takes a Func<bool>, checks it before every tick, and throws an XunitException after 3000 ticks. The message will say that it waited 100 s. Then WaitForDot becomes a thin wrapper that keeps the dot it found from inside the lambda's side effect.

Checking the condition before the first wait is important. A condition that is already true returns at once, just as the old dot search did. The timer test's loops turn into calls to the helper with the opposite of their old while conditions, for example IdleTimer <= 34. A test should pin down that a condition that never becomes true fails with the message and does not hang, and that WaitForDot still returns a dot for which the match holds.